This part of the MelneRia sync class is hard to read and no longer fits with the rest of the partial class. Its members have unclear or misleading names: a deleted-source-directory list whose name says nothing, a flag named for setup completion that really chooses between in-memory lists and split log files, and locks named after unrelated counters. It also depends on an import and helpers the project is moving away from. I want this file to use the same clear names as its sibling files, so the class builds as one whole and a reader can follow what each counter, list and lock is for.

Today this file reaches shared state under names that say little. Missing source directories go into a list whose name is an unclear string of characters. Counters are named like `_filesNotSyncOnTarget`. Their locks are named after the list they guard, except in `CollectDirectory`, which borrows `_TotalEstTimeLock` to guard the directory and file collections. Logging goes through `logger`. The helper that adds to the result lists checks `_isSetUpCompleted`: when it is false the value goes into the in-memory list, otherwise it is written out through `WriteFilesOnFile` to a per-category target. The file also imports `vShadow` and calls `CreateDirectories` and `IsDirectory`.

The other parts of this partial class are moving to descriptive names such as `para`, `logInfo`, `thedestainationDir`, `thesourceDir`, numbered locks like `lock5` and `lock12`, and counters like `filesInProgress`. If this file keeps the old names it probably won't compile against the renamed declarations. Even if it did, the class would read as two vocabularies for the same state. So I rename consistently here as well. The parallel options become `para`, the logger becomes `logInfo`, and the destination string assigned after connecting to the remote share becomes `thedestainationDir`, which the file-copy path already passes to `CreateDirectoryOnTarget`. The missing-source list becomes `sourceDirsDeleted`. The flag becomes `logInSplitFiles`, because what it actually decides is whether entries go to split log files or stay in memory. The counters get names that spell out what they count, for example `totalFilesAttributesOrSecurityNotSetOnTarget` and `TotalFilesSyncedOnTarget`.

For the locks, I keep one object per category rather than merging them into one. The categories are updated independently from parallel workers, and one shared lock would serialize unrelated file writes. The numbered names `lock2` through `lock11` map one-to-one onto the switch cases, skipping `lock5`, which the copy path already uses alongside `lock12`. `CollectDirectory` gets `lock1`, so it no longer borrows a lock named for estimated time. The `Interlocked.Increment` calls stay outside the locks, as they are now. The `_filesCopiedOnTarget` case still only increments, and the default case still logs "list not found."

Two swaps go beyond renaming. `IsDirectory(fullname)` becomes `Directory.Exists(fullname)`. The edge case is that a path that has vanished, or cannot be queried, now counts as a file, not a directory. I think that is acceptable, because the file path already handles missing sources. `CreateDirectories` becomes `CreateDirectory` with the same arguments, and I need to confirm that the single-name helper creates intermediate directories just as the old one did for the destination path. Dropping `using vShadow` assumes nothing here still needs it, and the build will tell me.

Other files change alongside this one. They drop their own stale imports and adopt the same names in the summary output, the parallel subdirectory walk and the per-file copy path. The copy path also needs a closer look at its `fileProgressList` pruning, which should drop finished entries and not unfinished ones. Any remaining reference to the old names anywhere in the class still has to be found and updated, and the field declarations must actually exist under the new names.

Tests should pin down the behaviour, since the names themselves can't be asserted. Each list category should increment its own counter and either append to the in-memory list when `logInSplitFiles` is false or write through to its log target when it is true. `CollectDirectory` should sort existing directories and files into the right collections under parallel load. A missing source directory should be recorded once in `sourceDirsDeleted`, while any other attribute error should be logged through `logInfo.WriteError`.